A few garage bugs need fixing. The Food_Truck spawns at the wrong height in the garage, unlike the Monster_Bus. The car-download progress counter starts one off. Dragging the custom color slider never keeps the picked color, because the handler discards the slider value. Players see misplaced models, a wrong progress count and lost paint choices.

In the spawn routine of BaseGarage, only a car named "Monster_Bus" raises carSpawnPoint to a y of 2.75f. The Food_Truck is probably a similarly tall model, so it needs the same raised spawn point. The smallest fix is to widen that name check to include it. A per-car height field would be cleaner, but nothing in this code suggests one exists, so I keep to the existing pattern. When the download panel opens, tempCarCounter is reset to 0. I want it to start at 1, probably because it is shown as a 1-based "car N" count. I still need to check how CheckProgress and the fill logic use it, so the last car is not overcounted.

SliderColorApplication currently overwrites its parameter with ColorFromSlider and then applies that stale value to myMaterials[4]. Reversing the assignment stores the incoming color and still applies SliderVal. A test should confirm three things: the Food_Truck spawns at y 2.75, the counter starts at 1, and after a slider change both ColorFromSlider and the material hold the new color.